The item inspector and item handler pick out the letter, the stamp and the Bible by casting members of the Items enum, under misspelled names such as PatrickLetterOperened. Every item id should come from one shared place in Defines.Items, so this logic uses the same ids as the rest of the item definitions. The voice, the letter text and the one-time points must still go to the same items.

Today ItemInspector compares kItem.id() and nId against (int)Items.PatrickLetterOperened and (int)Items.PatrickLetterStampRemoved. That decides whether the letter text goes to the MessageHandler and whether addPoints gives 5 or 1 points. ItemHandler does the same with PatrickLetter and Bible. The enum names are misspelled, and they sit apart from Defines.Items, which already holds Names and VoicesPaths indexed by id. So the ids live in two places. I am switching to integer ids defined on Defines.Items: LetterId, FlakeId, EnvelopeId and BibleId. This keeps the comparisons next to the tables they index. I am not patching the enum spelling, because that would leave two sources of truth.

The values must match the old enum values exactly. Otherwise the letter text, the points keyed by id string in AddedPointsIds, and the lookups in Names would all point at different items. A test should check that opening the envelope gives 5 points only once, and that removing the stamp gives 1 point only once. Any other users of the Items enum still need a look.